Error reporting across the protocol modules (I4B internal, DALI external, Modbus external, IR models, and others) still goes through the old DrabeTix logger. We want every error these modules report, both caught exceptions and plain messages such as "Invalid Widget index in CreateInternalUpdateValueLine", to go to the session log instead, so that all failures from one working session land in the same place. The message text and the existing control flow should stay exactly as they are.

Right now this file reports its failures through DrabeTix.WriteError, in two forms. Catch blocks pass the exception itself. Where that happens in the internal-node creation path, the block also sets internalNode to null, assigns messageError from the error_createInternalXBLNode resource and returns false. The other form is an else branch that passes a literal string, for example when removing a device with an index out of range, or when CreateInternal*ValueLine gets an invalid widget index and falls back to an empty text. The only thing I need to change is where these errors end up.

I'm swapping each call for SessionLog.WriteError with the same arguments. I'm not adding a wrapper or keeping DrabeTix as a forwarding shim: the other modules are being changed the same way, and a direct swap keeps every call site consistent and easy to grep. Some of those other files also use the two-argument form, a message plus an exception. So SessionLog probably needs overloads for a bare exception, a string, and a string plus exception, and I still need to check that it provides all three. This file only uses the first two. Return values, the null assignments, the resource message and the empty-text fallback all stay as they are.

I also need to sweep the remaining files for leftover DrabeTix.WriteError calls and confirm that the right using directive or namespace makes SessionLog resolvable in each one. A useful test would trigger the device-remove path with an out-of-range index, plus an invalid widget index. It should assert that the session log receives exactly "Unable to remove device. Index out of range" and that CreateInternalUpdateValueLine still returns empty text.